If sign-in succeeds but the user and plan details are never fetched, for example because a refresh failed, the subscription check that runs before a backup job does not recover. The job should still run. The check should fetch whatever is missing rather than stop on the empty state.

The cloud test currently signs in with `SignInCloud` and runs a job straight away, so the user and plan are always filled in. That hides the failed-refresh case. There, `DataManager.MyCloudInstance.CloudService.UserService` holds no user and no plan. `CheckAndRefreshSubscriptionSyncMode` then probably reads the empty cache and reports failure instead of fetching. The fix belongs in that check: if the user or plan is missing, it loads them before deciding. Fixing sign-in instead would not help, because the state can also be lost later.

To reproduce the state in the test, I call the service's non-public `Clear` method through reflection rather than adding public API only for tests. The method is looked up by name, so the test breaks if it is renamed. The test should pin down three things: after clearing, the check returns true, `engine.Run(job)` still gives `ErrorOK`, and `job.CloudUser.UsedSpace` is 14. That last value proves the user was really fetched again.